In the per-word status line the program prints, two booleans appear next to each other: the villager's Animator "Party" parameter and the AI working-memory "isPartying" flag. The output reads like "party True True", and it is unclear which value is which. Each value needs its own clear label so the two can be compared at a glance.

Right now the Console.WriteLine builds one line per word. It has the scoring text, then "party" followed by the Animator's GetBool("Party"), then a space, then the raw WorkingMemory.GetItem<bool>("isPartying") with no label of its own. Both are booleans, so the reader gets two bare True/False values in a row. The only way to tell them apart is to know the order of the interpolation. That matters most when they disagree, because that mismatch is exactly what this line is useful for spotting.

The fix is to put a comma after the Animator value and a literal "isPartying" label before the working-memory value. That matches the "radial waves" and "blocks" labels already in the line. I am not rewording the existing "party" label or touching any other part of the line: the clones list, the radial wave count and the block height range stay as they are. Nothing else is involved. A check only needs to confirm that the printed line now reads "party X, isPartying Y" for each word.